The upgrade button script is hard to read because nearly every line has redundant casts. It casts `this` or `transform` to `Component` before reaching `transform` or `gameObject`. It also casts an already-int expression to int twice when the float cost is subtracted from `pontuation`. The `Find(...).gameObject.GetComponent` chains in `Main` are wrapped in several layers of casts. I want this noise removed so the purchase, hover, exit and setup logic reads plainly. Behaviour must stay the same, including the truncation of the float cost and the immediate PlayerPrefs saves.

Today the script's logic is simple, but it is buried. Setting the pressed, hover and exit scales goes through `((Component)transform).transform.localScale`. The click sound goes through `((Component)this).gameObject.audio.Play()`. Both purchase branches store `(int)((int)(jerboaSystem.pontuation - currentCost))`. In `Main`, `lv` and `cost` are found through triple `Component` casts around `this`, `Find(...)` and the `GetComponent` result. The material lookup likewise casts `this` to `Component` before calling `GetComponent(typeof(Renderer))`.

All of these casts are no-ops. UpgradeButton is a MonoBehaviour, so `transform`, `gameObject` and `GetComponent` are already reachable on `this`. `transform` is a Transform, and its `.transform` is itself. `Transform.Find` returns a Transform, which already exposes `.gameObject`. The outer int cast sits on an expression that is already int, because `pontuation - currentCost` is a float and the inner cast truncates it. I keep one cast, since the comment about truncating back to int still has to hold. The `(TextMesh)` casts on `GetComponent(typeof(TextMesh))` must stay, because the non-generic overload returns Component.

I'm only simplifying expressions, not switching to generic `GetComponent<T>` or caching components. The same cleanup is happening in the sibling scripts, GUITextureButton, GameHud, LevelController and the others, and those keep the non-generic `GetComponent` calls as well. Staying with that style keeps the scripts consistent and the risk low. I also leave the `RuntimeServices.Coerce(UnityRuntimeServices.GetProperty(...))` wrapper around the renderer's `material` alone and only drop the cast on `this` inside it. Replacing that dynamic lookup is a separate question.

Edge cases are mostly about keeping meaning intact. The truncation of a fractional `currentCost` must still round toward zero exactly as before. The `oktopress` gating, the `maxLv` check in the first branch and the PlayerPrefs writes of `data` and `"exp"` stay untouched. Removing the casts doesn't change null behaviour. If "Value Text" or "ExpCost" is missing, `Find` returns null and dereferencing `.gameObject` still throws, same as now. The `audio` shortcut still depends on the object having an AudioSource.

A test should pin down that a purchase still subtracts the truncated cost from `pontuation`. It should also confirm the data level goes up by one, both PlayerPrefs keys are written, and the scale is set to `mouseDown`. Hover should set `onMouseSize` only while `oktopress` is true, and exit should restore `offMouseSize` and the default description text. After `Main`, `lv`, `cost` and `myGUITexture` should be non-null on a correctly built prefab.